Three problems break the text built from a name group and its columns. A guard meant to reject an out-of-range group index still lets the index equal to the group count through. The main-name lookup picks its group from the wrong index. User-defined-attribute and template columns take their values from the wrong entries of `idw`. The result is wrong output or a crash, and each place should pull the correct data.

The early return compares `data.NameGroups.Count < groupIndex`. When `groupIndex` equals the count it falls through, and any later indexing into `NameGroups` probably throws, so the comparison should be `<=`. In the excluded-marks branch, `data.HeaderNames.FindIndex(param.MatchesAlternate)` is called and its result thrown away. `list2` then comes from `data.MainGroups[k]`, where `k` is an outer counter with no tie to the matched name. The group must follow the name that matched, so I look the index up in `MainNames` with `param.Matches` and use it to index `MainGroups`. `FindIndex` can return -1, so I still need to confirm a match always exists on this path.

For the attribute and template columns, the branch appends `idw[i]`, using the column position. I believe `idw` holds one value per such column at its tail, not one value per column. So I count the matching columns up front with the same predicate as the branch, keeping the same `&&`/`||` grouping. Each matching column then takes `idw[idw.Count - udaOffset]` and decrements the counter, which assigns the last N entries in column order. Two things still need checking. An earlier branch in the else-if chain might also catch a matching column, which would skew the count. And `idw` might be shorter than the count. A test should cover a `groupIndex` equal to the count, an excluded mark whose main index differs from `k`, and several attribute columns mixed among ordinary ones, with each value checked in order.